Spending coins is wrong: asking the GUI to subtract some number of coins removes only one from the saved total, while the on-screen display shows that wrong balance. Purchases costing more than one coin therefore barely change the balance. Any amount spent should be deducted in full.

Right now GameManager.subtractCoin takes no argument and just decrements coins by one. The GUIManager's subtractCoin(int coins) already receives the cost, but it calls the parameterless version and drops the value, then displays GameManager.coins. So anything priced above one coin is effectively charged one. The add side already has amount-taking overloads, addCoin(int) and addCoins(int). So the natural fix is to have subtractCoin take the amount and subtract it, and have GUIManager pass its argument through. I'm replacing the no-arg form rather than adding an overload so that nothing can silently keep the one-coin behaviour. Any other callers of the old form will stop compiling and need updating, and I still need to check for those. Going negative isn't guarded here. That check probably belongs at the purchase site, which I should look at.

While I'm in the file, Load parses a JsonDocument and never disposes it. I'll hold it in a using declaration and take RootElement from it. The elements are only read inside Load, so this should be fine, but I'll confirm nothing keeps a JsonElement past the method. A test should subtract several coins in one call and check that the balance drops by exactly that amount.